The add-in's data enums spell their zero member as all-caps NONE, while every other member is PascalCase. Callers and other files want to write `None`, following normal .NET naming. Existing code that uses NONE must keep compiling, and values that are already stored or serialized must keep their meaning.

Each of these enums in Dorrilia.Office.AddIn.Data defines NONE = 0 as the unset value. The doc comments say this explicitly: an unset field or result reads as NONE, and for the dropdown enum it means no dropdown was named. The other members are PascalCase, such as Single, Customer, ViewTooLarge and CouldFail. That makes NONE the odd one out, and code that wants to write None cannot. Renaming NONE outright would break every existing reference. It could also change what Enum.ToString or name-based parsing produces. So I'm adding None = NONE as an alias in each enum with a zero member, and I'm keeping NONE as it is.

Because both names share the value 0, no numeric meaning changes. One edge case is that ToString on 0 may now return either name, since .NET doesn't define which name wins for duplicate values. Any code that compares the result to the string "NONE" or serializes enums by name still needs a look. A test should pin down that None equals NONE and equals 0 for every one of these enums. The other changed files probably switch their callers to None.